Each device test class sets up its own temporary storage file for the app's SecureStorage and Preferences. MemberPagesTests never deletes the file it creates, so temp files pile up. Its drawer opening also differs from the device tests' helper. Storage setup and cleanup should be shared and consistent.

Today the MemberPagesTests constructor points RALDARA_STORAGE_FILE at a fresh path under the temp folder, and the class is not IDisposable, so the file is never removed. DeviceTests and HomePagesTests each build their own storage path and delete it in Dispose. ChurchPagesTests sets the variable and repeats the whole sign-in sequence inline. I want one abstract base class, next to the existing test setup code, that picks the file in its constructor and deletes it in a virtual Dispose. Every page test class then inherits it. DeviceTests overrides Dispose to reset connectivity and the token lifetime before calling base.Dispose().

OpenFromDrawer here always taps navigationIcon before tapping the item. DeviceTests.FromDrawer first checks whether the drawer is already open, so I make that helper internal and reuse it. ChurchPagesTests can use DeviceTests.LoggedIn plus FromDrawer in place of its own login flow. A test should check that each test gets its own storage file and that the file is gone once the test finishes.